Several scene singletons, including PlayerControls, Player, WorldMap, PickablePoolSpawner and GameHUD, each hand-write the same static Instance property plus Awake/OnDestroy bookkeeping. That duplication is error-prone and drifts between copies. The goal is to declare single-instance behaviour once and reuse it everywhere.

Today PlayerControls is a plain MonoBehaviour. It exposes a static Instance with a private setter, sets it in Awake, and clears it in OnDestroy only when the instance being destroyed is the current one. Player, WorldMap, PickablePoolSpawner and GameHUD copy that same block almost word for word. GameHUD even keeps OnDestroy apart from Awake. I want one generic base, BaseManager<T>, that owns the Instance property and that lifecycle, so each class just derives from it. A static helper or an interface could not hook Unity's Awake/OnDestroy without each class forwarding them by hand, so a generic MonoBehaviour subclass fits better.

Callers keep using PlayerControls.Instance, so the base must expose Instance as a public static of type T. It must also keep the "clear only if it is still me" check on destroy. Otherwise a second copy being torn down would null out the live one. The base probably needs virtual or protected Awake and OnDestroy so subclasses that later need those hooks can chain to the base. I still need to check that none of these classes define their own Awake or OnDestroy that would hide the base's. A test should pin down three things: Instance is set after Awake, it is cleared on destroy, and it survives when a different instance is destroyed.